The donation reports' grid views name their mailing-label classes (the donation summary, SYBUNT, recency and advanced-comparison labels by donor profile and by member, plus the by-person ones) through Galsanex.Platform.Application.Reporting. The classes are declared only in the ReportNew.MailingLabels.DonationReports namespace, so those references do not resolve and the grid views cannot use the labels. The labels need to be reachable under the name the grid views use. Code that already refers to the advanced-comparison and top-donor labels by their current full names must keep working.

Right now every mailing-label subclass in this block is declared inside Galsanex.Platform.Application.Reporting.ReportNew.MailingLabels.DonationReports. Each one is an empty subclass of DonorProfileSelectionMailingLabels, DonorProfileMemberSelectionMailingLabels or PersonSelectionMailingLabels. The donation report grid views refer to them through Galsanex.Platform.Application.Reporting, and nothing by those names exists there. That is the whole gap. Separate small fixes elsewhere, such as the Parameter alias and the evaluation-matrix enum, are probably needed for the same build but are not related to this.

I could make the grid views use the longer namespace, but they are the consumers and I'd rather fix the declarations in one place. I will close the DonationReports namespace after the advanced-comparison and top-donor classes and open a second Galsanex.Platform.Application.Reporting block. That block gets a using for the DonationReports namespace so the base classes still resolve. The summary, SYBUNT, recency and by-person classes move into it. The advanced-comparison pair is probably still referenced by its old full name, so it stays where it is. I also add same-named subclasses of it in the Reporting namespace, so both spellings work. The top-donor pair stays only in the old namespace, and I need to check that no grid view asks for it under Reporting.

One subtlety is that inside the new namespace the class I am declaring hides the imported one with the same name. Its base therefore has to be written as ReportNew.MailingLabels.DonationReports.DonorProfileAdvancedComparisonByDonorProfileMailingLabels, or the class would try to inherit from itself. Files that import both namespaces and use the bare advanced-comparison name would become ambiguous, so I need to check them. If any code finds label types by their full type name, the moved classes change that name. Tests should confirm that each grid view's label type resolves, that each label still derives from the right selection base, and that both advanced-comparison names resolve.